The scheduled-job tests repeat the same setup in every case: open the sender window for a device model on a port, switch it to the test database, and stop its task timer so that only the test fires ticks. The copies in Job and OnCOM3 can drift apart. I want one shared place for that setup, so each test states only what it checks and new port or model cases stay short.

Job and OnCOM3 each build a TestSupport.Window<T> with the model and an 8 by 8 size, Job on the default port and OnCOM3 with port "COM3". Each then calls UseDatabase and reaches by reflection into the form's public "tasktimer" field to stop the System.Timers.Timer. That block is copied word for word. One small difference exists today: in Job, UseDatabase and the timer stop sit inside the try. In OnCOM3 they sit inside the using. So if setup throws, the window is disposed by the using, but in Job it depends on what the finally does. I'll check that finally before moving the calls out of the try.

I'll add a generic static helper with the same Form, new() constraint. It takes the model and an optional port that defaults to "COM1". It builds the window, calls UseDatabase, stops the timer, and returns the window. I'm assuming the Window constructor's own default is COM1; I'll confirm that so Job still runs on the same port. The constructor already takes a port argument, so a helper around it is cleaner than adding another constructor overload. Behaviour in the tests should stay the same: the test database is in use and no timer tick races the manual Tick calls. There is no new test, because the existing assertions on DeviceGot already cover this.